A TimeSpan saved through the PlayerPrefs parameter can't be read back after a cloud save restores it. The cloud save puts the TimeSpan's text form into the key, but the parameter expects ticks. Restored durations should load correctly on the device.

Right now CreateTimeSpan writes a TimeSpan as its Ticks, formatted with the invariant culture. It reads the value back with long.Parse and TimeSpan.FromTicks. The cloud save carries the value as the TimeSpan's text, something like "00:05:00", and restores that text into the same key. long.Parse can't read that, so the next read after a restore throws. Changing the cloud save side to send ticks would spread this storage detail into another system. It is simpler to have the parameter store the same text the save already uses. So the setter writes v.ToString(), whose default format does not depend on culture. The getter reads with TimeSpan.Parse and CultureInfo.InvariantCulture.

One case needs a look. A device may already hold a tick string written by the old code. TimeSpan.Parse reads a bare integer as a number of days, so any tick string for more than about a second is past the largest day count it accepts and throws, while a smaller one returns a badly wrong duration. I need to check whether any key written this way already exists and whether it needs migrating. Tests should pin down two things. A value written and read back through the parameter comes back the same, including negative and fractional-second values. A text value put straight into the key, as a restore would do, loads as the expected TimeSpan.